In PersonTests, two tests each carry the same six-line setup. It names a board 山田太郎, calculates it for 5/1/1980, switches to the events view, notes 結婚 on the year at index 20, then moves to index 21 so the note is committed. The copies make the tests harder to read and can drift apart. The step should live in one place, so both tests build exactly the same person and any later fix is made once.

Right now SavePersonWritesAnEncryptedFileAndMarksTheBoard and the later test that loads a saved person into a second panel both fill in a board by hand. Each sets txtName, calls Ui.Calc with #5/1/1980#, clicks btnEventsSwitch, selects lstYear index 20, types 結婚 into txtEvent, and then selects index 21. The two copies are the same line for line except for the board variable, b in one test and a in the other. The class already has a small shared helper, SaveBoard, for the save step, so a matching helper for the setup fits that pattern.

I'll add a Private Shared Sub that takes a ucDalrodorBoard and runs those six steps, with a doc comment saying what it produces. Both tests then call it in place of the inline block. I am not putting the save into the helper. The first test checks lblSaveState.Visible between the setup and SaveBoard, so setup and save have to stay separate calls.

Order matters here. The event text is written while index 20 is selected, and moving to index 21 is what probably commits it to that year's clsEvents. The helper has to keep that exact sequence. No test behaviour should change: the same assertions run on the same state, and Ui.Run still wraps everything. The helper is Shared, so it must not touch instance state, and it doesn't.